The exception variables in the catch blocks of the DualConnector networking code have inconsistent, meaningless names such as mztt, ttx, t and mmz. Anyone reading the code or searching it for error handling has to decode each one, and the differing names suggest a difference in meaning that does not exist. I want every one of these handlers to use a single conventional name for the caught exception, so the code reads uniformly and is easier to maintain. Behaviour, including which errors are caught and the exact text traced, must not change.

The file has a number of try/catch blocks, all catching Exception and passing only the Message property to Trace.TraceError. They cover SSL stream creation from a certificate store, writing to a client, send loops, PFX parsing, private-key parsing, opening TCP connections and closing them. The handlers bind the exception to four different names. The SSL channel blocks 1, 2 and 4 use mztt. The PFX block (3) and the private-key block (5) use mmz. One write path uses ttx, and the remaining send, connect and close paths use t. None of these names carries any meaning, and some of the short ones are easy to confuse with other locals.

Nothing in the code relies on these particular names. Each variable is used only inside its own catch block, once, as the Message argument. So the fix is to rename each one to ex, which is the usual convention in C#. I considered turning handlers that only log into something more general, or passing the whole exception to the trace instead of just its Message. Both would change the logged output, and this task is only about readability, so I keep the format strings and arguments the same and change nothing but the identifier.

Scoping is the one thing to check. Some of these handlers are nested. The handler for SSL channel 2 sits inside the try that the PFX catch (3) guards, and the channel 4 handler sits inside the try guarded by catch (5). In C#, a catch variable is scoped to its own catch clause. An inner catch lies inside the outer try body, not inside the outer catch clause, so an inner ex and an outer ex never overlap and there is no CS0136 conflict. Sibling handlers at the same level are also fine. I still need to confirm that no enclosing method already declares a local or parameter named ex in a scope that encloses these catch blocks, because that would cause a compile error. I also need to check that there are no lambdas or anonymous methods inside these blocks that capture an outer ex.

I also want to be sure the substitution reaches every use of each renamed variable. In the write path, ttx is read after an inner try/catch that fetches the remote endpoint. That inner catch has no variable, so it introduces no name, but the later TraceError call that used ttx must now use ex. The same applies to the send path, where the message argument sits on a continuation line after GetRemoteName(item). The connect and close handlers each have a single use next to item.ToString().

No other files need to change, because these names are purely local. Comments and the log strings stay as they are, including the existing label "Error Create SSL channel 1." that appears in two separate handlers. Changing those labels would alter the observable output, which is outside the scope of this task.

Because nothing changes at runtime, a successful build is the main check. If there are tests that capture trace output, they should show exactly the same messages as before for a failed SSL setup, a failed write, a failed TCP connect and a failed close, with the exception text in the same position. A quick search of the file should also confirm that none of the old names remain.